Searching pins by amount range breaks when the server runs under a culture that writes decimals with a comma. The amount bounds get inserted into the search query text in that local format, so the database either rejects the query or filters on the wrong number. Amount filters should behave the same whatever the server's regional settings are.

The search property for WsUniversalRequestPin_Search builds a stored-procedure call as a string. For Amount_1 and Amount_2 it calls plain ToString() on the nullable value and passes the result to MyCode.Utils.valNull with true, probably meaning the value is emitted unquoted. ToString() uses the current thread culture. Under a culture like de-DE or fr-FR, 12.5 becomes "12,5". In an argument list, that comma splits the value or breaks the call, and in any case the database is not given the intended amount. The fix is to format these values with CultureInfo.InvariantCulture so the decimal separator is always a dot. That means adding a System.Globalization using.

I could set the thread culture globally, but that would also change user-facing formatting, so I'd rather fix it where the amount is formatted. The same pattern appears in several other search models' Amount bounds, and I'm changing those the same way. Other numeric values fed through ToString() also need checking for culture-sensitive output. The HasValue guard already excludes null, and I'll keep a ?? "" fallback. A test should set a comma-decimal culture and then assert that the generated parameter string contains "12.5" for both bounds.